There is no test yet showing that an e-mail described by a text file actually goes out through PPS2CB. That file gives the recipient addresses and subject line by line, a "program:" line naming the sender, then the body. This path needs coverage so that a regression in how that file is read and sent gets caught.

The existing tests in this class drive PPS2CB operations against a workspace, then read what was sent from the "kept" folder under the operation's name. An example is SaveUserInfo, where the test asserts on a timestamp in the message. ASEmailer.Email takes a path to a text file, and nothing here exercises it yet. I'll follow the same pattern. First I set the current account to ABCPILOT's, since sending probably needs an account. Then I write a small mail file into the data folder and call Email on it. Last I read the single file kept under SendEmailWithMachineAndAppName.

The test should pin down three things. The first address reaches the request as an element value. The "program:" line is taken as the program name. The body text itself gets through. I assert on ">ops@abc.example<" and ">FastRouting<" so each has to be exact element content, not just appear somewhere. The second address and the subject are written into the file as well, but I don't assert on them.